Upgrading a passive skill in the Role screen's skill panel does not follow that skill's level requirement. The role level should cap passive skills just as it caps active ones, with each passive skill level gated by that level's LevelLimitation. At role level 2, for example, 铁壁 should go from 1 to 2 and then lock, and 坚韧 should stay locked at 1. Players should not be able to push passive skills past what their level allows.

The existing test only checks that an active skill upgrades at role level 2 and costs 100 sophistication. Nothing covers passive skills. The skill panel probably decides whether a passive row's upgrade button is enabled, and whether an upgrade goes through, without looking up the LevelLimitation of the next passive skill level. So passive skills can either be stuck or be upgraded past the role level. I want passive upgrades to read the current level's LevelLimitation and compare it to the role level, the same rule active skills already follow, rather than adding a separate rule only for passives.

The test should pin down the boundaries. At level 2, 坚韧 (row 5, its current level needs 10) has a disabled button. 铁壁 (row 0) upgrades from 1 to 2 because its current level needs 1. This should show "升级成功！", take 100 sophistication, and update the level label to "[ffd130]2级[-]". After that, 铁壁's button is disabled, because its new level, 2, needs 6. I clear MessageBoxManager's notes before clicking so the success note from the earlier upgrade cannot satisfy the check by mistake. The panel's refresh after an upgrade also needs a look, so that the row's level label and button state are recomputed.